The den tabs tests never exercise a player who already owns furniture. Their setup goes straight into the den with an empty furniture list. We need coverage for owning a chair bought at the hub's furniture store while switching den rooms. The switch must not throw, and once the new room has loaded the chair's tile must be visible in the furniture list. This is the path real players hit when they change rooms with owned items.

Right now the setup boots the world, closes the login windows and opens the den straight away, so the furniture list starts empty. When the switch tab changes rooms, nothing in the list has to survive the gap between the two levels. I want the player to own a chair first. So in the setup I buy it through DenShopWorld's hub furniture store helper, then close the store item popup and the shop before opening the den. After the switch-room test waits for CurrentLevelID to reach the bought room's levelRef and for loading to end, it should check two things. The logs must hold no "Exception", and the UI_DenItem tile must be active in the hierarchy again.

The risk is the stretch with no den loaded. UI_DenCustomize hides its m_groupAll group then, and the furniture list's pageSystemParent probably sits outside that group. If so, the tile could stay visible and get touched with no den behind it, which is likely where an exception would come from. In the screen setup that builds the prefab, I'm reparenting that page system under m_groupAll so the list hides and shows along with the window's own group. I prefer that to guarding the tile code separately. The test pins down both halves: no exception during the switch, and the tile shown again once the new room has loaded.